The thread-safe observable collection can fall out of step with itself when several threads change it at once. Each change is applied to the backing list and queued for later replay in two separate steps, so concurrent writers can queue changes in a different order than they were applied. Removing an item that is not in the list still raises a Remove event. A change made while a flush is running can also sit in the queue without being delivered. The replayed list and its events should always match the backing list, in the same order and with no spurious events.

Today every mutator, whether Add, Remove, Clear, Insert, RemoveAt or RemoveAll, first changes _source and then calls AddAction to queue a CollectionAction. Later a timer tick replays that action on _items and raises the change events. AddAction takes SyncRoot around the enqueue, but the _source mutation happens outside that lock. Two threads can therefore apply their changes to _source in one order and enqueue them in the other. For Add that only reorders items. For Insert and RemoveAt, which carry an index, replaying in the wrong order changes different positions. The replayed _items then no longer matches _source.

The fix I want is for each public mutator to hold SyncRoot around both steps, so that applying to _source and enqueueing are one atomic unit. A concurrent queue or a finer lock inside AddAction would not be enough, because the ordering problem lies between the two steps, not inside the enqueue. Nesting the lock is fine because AddAction takes the same SyncRoot and Monitor is reentrant. The comments about RemoveAt reading the removed item from _items at replay time, and about the RemoveAll predicate running again later, still hold. Locking makes those assumptions more reliable, because replay order now matches mutation order.

Remove queues an action whether or not _source.Remove found the item. The replay then raises a Remove event for something that was never there. I'll enqueue only when the result is true. Clear still queues on an empty list, and I'm leaving that as is.

The flush path has its own gap. AddAction returns early when _isFlushing is set or a timer exists, so an action queued during a flush does not start a timer. The tick's stop logic then disposes the timer whenever _flushTimer is non-null, without checking the queue. That means an action that arrives mid-flush can probably be stranded until some later change restarts the timer. I'll drop the _isFlushing condition so AddAction only checks for an existing timer. I'll also make the stop branch keep the timer alive when _actions.Count > 0. A tick that finds more work queued keeps running, and the timer is disposed only once a tick sees the queue empty under the lock. I still need to look at where _isFlushing is set and cleared, to confirm nothing else relies on the early return.

The existing test already adds items and removes one inside the dispatched action. I'll add a Remove(9) of an absent value with a comment that it raises no event, and keep the assertion that the final contents are 2 and 3. Ideally the test would also assert that no Remove event was raised for 9. A separate stress test with several threads doing Insert and RemoveAt concurrently should pin down that _items ends up equal to _source after the timer drains the queue.